The ESP-IDF project support no longer lines up with the CMake project and component-manager members it builds on. Those members now go by different names, so the ESP-IDF overrides and calls stop matching. The overrides are the main-target source path handling and the target list, and the calls are the reconfigure and startup-project ones. I want the ESP-IDF code to follow the current names so that it builds and behaves as before. The main executable's sources must still resolve under the main component, reconfigure must still skip restarting a reload already in progress, and the startup/default-project context commands must keep working.

Today `EspIdfProject` overrides `GetSourceFolderPath` and `ResolvedTargets`. The override swaps the main target for `CurrentModel.MainComponent`, and throws if that is missing, before deferring to the base. `Reconfigure` calls `UpdateDependentSoftware`, then checks `CodeModelProxy.IsReloading` and, when no reload is running, calls `Invalidate` and `Reload(false, false, 0)`. The group node's context-command handler calls `SetAsStartupProject` on a `CMakeComponentManager`. It passes whether the command was `SetAsStartupProject` or `SetAsDefaultProject`. The base and proxy members these rely on now carry other names, so these references no longer match.

I keep every piece of logic as it is and only retarget the names. The overrides become `GetTargetName` and `Targets`. The reload check and invalidation go through the proxy's `j` and `h2` members. The command handler calls `AddComponent` with the same boolean. The property-page insertion in the main target switches to `GetPropertyEntries`, still at index 0. The names `j`, `h2` and `AddComponent` are unclear for what they do. Before relying on them, I still need to confirm that they really are the reload flag, the invalidate call and the startup toggle. Reworking the logic around new abstractions would mix a behavior change into what should be a pure rename.

The edge cases to keep are unchanged. A missing main component still throws. A reload in progress is still not restarted. The context handler still acts only on the two startup/default commands and only when the proxy is a `CMakeComponentManager`. Tests should check three things. Source paths for the main target resolve under the main component. `Reconfigure` during a reload does not invalidate. Project-wide pages still come first.